Sales receipt amounts read from QuickBooks come out wrong or fail to load when the app runs on a machine whose regional settings use a comma as the decimal separator. The XML always writes numbers like "12.50", but they are read using the machine's own number format. Line quantities, rates and amounts, including those inside line groups, can come out wrong or empty, and a receipt's TotalAmount can stop the whole load. Receipt numbers should be read the same way on every machine, whatever its regional settings.

Every numeric field in the sales receipt parser goes through Convert.ToDecimal(InnerText) with no format provider, so it uses the thread's current culture. That covers TotalAmount, the line Quantity, Rate and Amount, GroupQuantity, and the nested GroupLineQuantity, GroupLineRate and GroupLineAmount. The text in the QuickBooks response is machine-formatted with a period as the decimal point. On an en-US machine the two agree, so the problem never shows. On a machine where the period is the group separator and the comma is the decimal point, a value like "12.50" either parses to the wrong magnitude or throws, depending on what the number parser accepts for that culture.

The two failure paths differ, and that matters. The line-level conversions sit inside try/catch blocks. The comments say a failure leaves the slot null, so a culture mismatch there either quietly stores a wrong number or quietly loses the value. TotalAmount is converted with no try block. As its comment says, text that cannot be read throws out of the whole method, and no further receipts are read. So on an affected machine one receipt can end the load, or every amount can be scaled wrong with nothing to signal it. The cause is the same in each place: the text's format is fixed by the data source, not the user's locale.

The fix I want is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call, because the invariant culture's decimal point is the period. I considered forcing the thread culture to invariant around the parse. That would change formatting for anything else running on the thread and hides the intent, so I rather state the culture at each conversion. I also considered moving to decimal.TryParse. That would change the error handling, such as whether TotalAmount throws, which is a separate question from this one. I keep the existing try/catch structure and only make the parse independent of the machine's culture. The comment on TotalAmount says "current culture", so it has to say "invariant culture" once the conversion changes.

On edge cases: values that are truly empty or non-numeric behave as before. They still leave line slots null and still throw for TotalAmount. Only the culture used for the parse changes. Negative amounts and whole numbers without a fractional part parse as before under the invariant culture. Parsing of the other fields in the method stays as it is; I am not touching dates or booleans in this pass, though a culture-dependent parse of those probably deserves its own look. I still need to check that System.Globalization is imported in this file, or else fully qualify CultureInfo.

The same parsing pattern is repeated in several sibling sales receipt readers in the Streams namespace, for the same fields with different variable names. They need the identical change, or the behaviour will depend on which code path loads the data. One of them fully qualifies the culture instead of relying on an import, which is fine either way. I should also search the project for other bare Convert.ToDecimal calls on QuickBooks XML, since other entity parsers probably share the flaw.

A test should set CurrentCulture to a comma-decimal culture and feed a receipt whose TotalAmount, line Quantity, Rate and Amount, and group and group-line values use period decimals, such as "1234.56". It should then assert the exact decimal values. It should also confirm that a receipt after that one is still loaded, and that results match when run under en-US. A second case with a non-numeric line Rate should still yield a null slot, so the error handling stays pinned.